Deciding a reconciliation difference, or rejecting an approved purchase reconciliation, leaves the order's financial status in EnRevision. That status falls outside the set the rest of the flow now uses: recalculation reports unresolved differences as ConDiferencias and approval yields ListaParaPagar. These two actions also write audit entries under legacy alias names of the audit action enum, which is being reduced to one name per action. Both actions should leave the reconciliation and the order in ConDiferencias and audit under the canonical action names, so statuses and audit history read the same across every step.

When a user decides a difference, the handler records the decision date, user and trimmed comment. It then sets both the reconciliation and its order to EnRevision, and audits the decision as DecisionRechazada when the new state is Rechazada and as DecisionAceptada otherwise. Rejecting a reconciliation keeps the order's previous financial status for the audit entry and clears the approval date and approver. It stores the comment, moves both the reconciliation and the order to EnRevision, and audits under Rechazo. The other handlers are moving to one vocabulary: approval sets ListaParaPagar, recalculation uses PendienteRecepcion, PendienteFactura, ConDiferencias and ListaParaPagar, and returns use Devuelto. The alias members of TipoAccionAuditoriaCompra, such as Rechazo, DecisionAceptada and DecisionRechazada, are being dropped. These two handlers would stop compiling once the aliases are gone, and they would still be the only place that writes EnRevision.

I map both handlers to ConDiferencias rather than keep a separate "under review" status. Recalculation already gives ConDiferencias to the same situation: pending differences without a valid approval. Rejection clears FechaAprobacion, so the next recalculation would most likely land on ConDiferencias anyway, and a separate status would only hold until that run. The audit actions become DiferenciaRechazada, DiferenciaAceptada and ConciliacionRechazada. The aliases point to the same underlying values, so the stored action should not change. Dropping them also removes the doubt about which name a multi-named enum value prints.

One edge case: a decision that accepts the last pending difference still sets ConDiferencias. A later recalculation is what moves the order to ListaParaPagar. That matches the behaviour today, only with the new name. The audit entry for rejection still records the new status as text, so it must print ConDiferencias. Anything else that filters or displays EnRevision, the aliases, or the old status names probably needs a look. Existing rows stored as EnRevision may need a data migration, depending on how the enum is persisted.

Tests should check that after a decision, and after a rejection, both the reconciliation's Estado and the order's EstadoFinancieroCompra equal ConDiferencias. A Rechazada decision should audit as DiferenciaRechazada and any other decided state as DiferenciaAceptada, with the previous and new decision states recorded. A rejection should audit as ConciliacionRechazada with the previous order status and "ConDiferencias" as the new value, and should leave the approval date and approver cleared.